The authentication helper is cluttered with redundant explicit delegate casts and compares a status-code enum against a bare zero. The casts around the callbacks passed to Social.localUser.Authenticate and PlayGamesLocalUser.GetStats add noise. The check "rc <= 0" hides its meaning: status codes at or below success count as a successful result. I want the code to read cleanly and state that intent by name, without changing behaviour. Related tidy-ups of needless casts elsewhere in the project go alongside this.

Right now, Authenticate gets an anonymous delegate wrapped in a (System.Action<bool>) cast. Both GetStats calls wrap theirs in (System.Action<CommonStatusCodes, PlayerStats>). The delegates already declare their parameter types, so the compiler can convert them to the method's parameter type without help, and the casts are probably just noise. Inside each GetStats callback the result is tested with rc <= 0. The comment in the first callback explains that codes at or below zero count as success, covering both plain and cached results. The bare literal hides that, and it compares an enum with an integer.

I'll drop the casts and write the comparison as rc <= CommonStatusCodes.Success. That keeps the same ordering test, assuming Success has the value 0 in that enum, which I still want to confirm. I could switch to an equality check against Success, but that would wrongly reject the cached-success code, which the comment says sits below zero. So the inclusive bound has to stay. The HasDaysSinceLastPlayed guard and the log and warning branches stay as they are. I'll apply the same edit to both places GetStats is called, the initial authenticate path and the retry/success path, so they don't drift apart.

One thing to check: dropping the casts only compiles if Authenticate and GetStats have no overloads that would make the bare delegate ambiguous. A build settles that. Nothing should change at runtime. A test worth having feeds the callback a success code, a cached code below it, and a failure code above it, and checks that the first two log the day count when stats carry it and the third logs the warning. The same kind of redundant casts are being removed in other classes as part of this cleanup.